When a new fog descent triggers while the fog is still clearing, the two fog coroutines run at the same time. The clearing keeps pushing the fog distance up while the descent pulls it down, so the mist can fight itself or finish in the wrong state. A new descent should cleanly take over from any clearing still under way, just as clearing already takes over from a descent.

Right now DecreaseFog is started by name, with the string "DecreaseFog" and a boxed 30f. The existing comment says this is so IncreaseFog can stop it with StopCoroutine("DecreaseFog"). IncreaseFog, though, is started in two places by passing the enumerator directly: once in the branch guarded by isActive, and once where PowerUpControls.Instance.CanUseFog() succeeds. StopCoroutine with a string only stops coroutines that were started by that same string, so DecreaseFog has no way to cancel a clearing that is still running. When the theme-number check fires mid-clear, both loops change RenderSettings.fogEndDistance together.

My fix is to start IncreaseFog by name at both call sites, with a boxed 300f. Then DecreaseFog calls StopCoroutine("IncreaseFog") at the very top, before it sets isActive and lastActivatedThemeNumber. This mirrors how the descent is already handled. Keeping Coroutine handles in fields would also work, but that differs from the existing string-based pattern, so I won't use it. I'll reword the comment so it covers both directions.

A test should start a clearing, trigger a descent partway through, and check that only the descent moves fogEndDistance toward 30 from then on. It should also check the reverse case still works.